Pending batched sets are flushed and sent as a single batch in two separate places, with hand-copied code that can drift apart. Both paths should build and send the batch the same way, and an empty batch should never be sent.

When the outermost commit ends, ISyncClient.CommitEnd serializes every queued message in _batch into a JArray using Connection.Json and clears _batch. If the array is not empty it probably sends it as one "batch" message. The method that applies and sends a single Message also has to push any queued sets ahead of it, so ordering is kept. It does this with its own copy of the same work: a count check, a "batch" message built from _batch, then a clear. The two copies already differ in small ways, such as clearing before or after the count check, and any later change to batch framing would need to be made twice.

I will move the CommitEnd body into one private helper and call it from both places. CommitEnd keeps its _commit_level guard, so it still flushes only at level zero. The single-message path keeps flushing no matter what the commit level is, so queued sets still go out before the message. Tests should check three things: a message sent during an open commit goes out after a batch holding the earlier sets, an empty _batch sends nothing, and nested commits send only at the outermost CommitEnd.